The import tests that drive the layout-file import under Mono are flaky and can hang. The managed open-file dialog starts in whatever folder Mono last remembered, and that memory is shared across every Mono program and test run. When that folder has since been deleted, clicking Open shows a "does not exist" message box, leaves the dialog open, and the test stalls until it times out. The test helper should reliably get the chosen files imported no matter what state the per-user Mono config is in. It should also leave no stray timer running afterwards.

Today Import starts a 100 ms WinForms timer on the UI thread. On each tick it looks for any visible form whose type name is "DialogForm". The first time it finds one, it disposes the timer, puts the quoted file paths into the combo box next to the "File name:" label, and clicks Open. That is a single attempt. The dialog opens in the LastFolder stored in ~/.mono/mwf_config, which any earlier Mono run may have set to a temp folder that is gone now. In that case Open pops a '"..." does not exist' message box and the dialog stays up. The timer is already disposed, so nothing answers again, and Ui.WaitFor on result.HasValue fails. The message box is probably also a "DialogForm", so the loose match could even pick it instead of the file dialog.

My fix has two steps. First I put the files' folder (Path.GetDirectoryName of the first file) in the name box and click Open, which moves the dialog into that folder. If the dialog is still visible, I then enter the quoted paths and click Open. I also keep the timer alive and retry on every tick until result has a value. A failed round or an interfering message box therefore just gets another try. I could instead edit or delete mwf_config before the test, but that touches shared per-user state and depends on Mono internals. Driving the dialog the way a user would is more robust. To tell the file dialog apart from the error box, I tighten the match: the form must have a "File name:" label and an "Open" button.

PerformClick can run nested message loops, for example the message box's modal loop. A tick could then re-enter the handler while the earlier one is still running. A busy flag guards against this, and it is reset in finally. The handler also returns early once result has a value. Because the dialog closes when the folder-navigation click happens to accept, I check dialog.Visible between the two clicks. The timer no longer disposes itself, so I need to keep hold of it. I have the Ui.Run lambda return the timer, then dispose it on the UI thread in a finally around Begin/WaitFor, so a failed assertion does not leave it ticking. This assumes Ui.Run has a generic overload that returns the value; I still need to check that in the test helper.

A test should pin down the case where mwf_config's LastFolder points at a folder that no longer exists. Import should still return promptly with the files loaded. Single-file and multi-file imports should keep working when every file shares one folder. The helper assumes they do, since it only uses the first file's folder.